The admin message list code-behind is hard to read because its locals have meaningless names: the answer-status filter value is called temp1, the search keyword is temp2, and the list of delete conditions gathered from checked grid rows is just temp. There is also a redundant string conversion on a dropdown's selected value. I want these names to say what they hold, with no change in behavior, so that the search and bulk-delete handlers are easier to follow and maintain. The sibling admin pages are getting the same clean-up.

Right now the search branch reads IsAnswerList.SelectedValue into temp1, calls ToString() on something that is already a string, and compares it with "10" (all messages for the menu), "1" (IsAnswer <> '0'), or falls through to IsAnswer = '0'. It then reads MessageTitle.Text into temp2 and, when that is neither empty nor null, adds a Title/MessageContent LIKE clause with single quotes doubled. In btnDelete_Click, an ArrayList called temp gathers "MessageId=" strings for every checked row and is passed to db.Delete("Message", ...). None of these names says what the value means.

I'll rename temp1 to answerFilter, temp2 to keyword, and temp to deleteWhere, since that list is a set of WHERE fragments for the delete. I'll also drop the extra ToString() on SelectedValue. I'm keeping this a pure rename rather than also reshaping the logic, for example swapping the null/empty check for string.IsNullOrEmpty or changing how the filter string is built. Folding behavioral edits into a readability pass would make it harder to review. The comparison order, the literals "10" and "1", the quote doubling and the format strings all stay exactly as they are.

Nothing outside these handlers refers to the locals, so no other code in this file has to change. The related admin pages are getting matching renames and the same ToString() removal on their own. A test should confirm that each answer filter value and a keyword containing a quote still produce the same selectString as before, and that deleting checked rows still removes exactly those MessageIds and shows the success message.